The IgnoreOption enum in the presenters code fetches its localized descriptions and editor labels from a Strings class. That class no longer fits the project's resource layout, and the other files in the project are being moved onto matching names and namespaces. The five ignore choices (always, in types, in allocations, in types and allocations, in instances) should still show their localized text in property grids and editors, with the same resource keys as today, read from the resources the project now uses. Otherwise the enum stays as a build break or an unlabeled dropdown.

Today each member of IgnoreOption (Always, IgnoreForTypes, IgnoreForAllocations, IgnoreForTypesAndAllocations, IgnoreForInstances) has a LocalizedDescription attribute and an EditorLabel attribute. Both name a resource key such as "IgnoreOptionAlways" or "IgnoreOptionInTypes" and pass typeof(Strings) as the resource source. These attributes come from PropertyGridSettings.Metadata, and the file probably imports no namespace that holds Strings. The rest of the project is settling on its GaltaVan.NetMemProfiler names: settings pages, enum members and namespaces are being renamed to match. So the resource class this file points at has to be the project's generated Resources class in GaltaVan.NetMemProfiler.Properties.

The fix is narrow. I add a using for GaltaVan.NetMemProfiler.Properties and change every typeof(Strings) to typeof(Resources). I keep the key strings as they are. I could fully qualify the type on each attribute, but ten attributes in one enum read better with a single using. I could also add a Strings alias, but that would hide which resource file actually backs the labels. The one thing to watch is a possible name clash: if a Resources type also exists in one of the other imported namespaces (Visualization, ViewModels, PropertyGridSettings.Metadata), the reference would be ambiguous, so I need to check that it resolves to the Properties one.

Someone also has to confirm that Resources really holds all five keys, including the somewhat odd "IgnoreOptionInTypesAndAllocations", and that the attributes can read from the generated class. A test should enumerate IgnoreOption, read each member's description and editor label through the attributes, and assert that every value is non-empty and is not just the bare key. That catches a missing entry in the resource file.